The line-series cursor drawing and tracking code is very hard to read. A series refers to its X and Y axes through members with meaningless names, and the axis value-to-pixel conversion, the colour-blend helper and an axis's visible-segment list have equally opaque names. Anyone tracing how a cursor mark lands on a sample, or how the limit fill picks its side on a reversed axis, has to guess what each call does. Please give these members clear, descriptive names across the charting code so it can be maintained safely. Chart output and cursor behaviour must stay exactly the same.

Today the cursor solve reaches a series' axes through `rbkqe` (X) and `rbkqf` (Y). It maps values to pixels with `rblxx`, which comes in several overloads: a single value, a value with `false, null`, and a value with explicit `axisMin, axisMax`. Next to it, the Y axis already has a readable `ValueToCoord(value, false)`. When hair-cross colour mixing is on, the line colour is blended with the background colour at weight 40 through `rbhbi`. High-low and area series are collected by comparing `rbkqe == axisX`. The limit fill picks the reverse fill when `rbkqf.m_bReversed ^ reversed` is true. The X-axis pass sets `hasXAxisData` only when `axis.rbqir.rbkze` is non-null and holds at least one entry.

Nothing here is broken. The problem is that these names say nothing, so the comments have to carry all the meaning. It is easy to misread `rblxx` next to `ValueToCoord` as two unrelated operations. My plan is to rename the members themselves: `m_axisX` and `m_axisY` for the series axis references, `ValueToCoordPx` for the pixel mapping, `CalculateGradient` for the colour blend, and `m_segments.ListVisibleRangePage0` for the visible-range list. I could add readable wrapper properties that forward to the old members, but that would leave two names for one thing, and the old ones would keep spreading. A true rename leaves a single name everywhere.

Because the renamed members are used across the charting code, the other call sites must change together. That covers the cursor-binding code that caches the assigned X axis from `m_iAssignXAxisIndex` when the axis is null and the index is inside the axis list. It also covers the series update code that computes error-bar and line shifts from the pixel distance between old and new visible maxima. Those files also pick up names for related helpers: `HasScaleBreaksInRange`, `FindScaleBreakAt` and `DrawData.DisposeAndNull`. Further files use these members and will need the same edits. Everything has to move at once or the build breaks.

The overloads of `rblxx` are the edge case to watch. Every overload must be renamed, so that a call like `ValueToCoordPx(x, false, null)` and one like `ValueToCoordPx(x, axisMin, axisMax)` still resolve to the same bodies as before. The existing `ValueToCoord` on the Y axis keeps its name and signature. The discard read `var _ = series.m_axisY;` stays a plain read. Members I am not touching yet, such as `rbkqd`, `rbnrp`, `rbflq`, `rbrkv`, `inhwe`, `uwnvk`, `rblup` and `rbluo`, keep their names in this step. Something may refer to these fields by string, for example serialization or reflection, and that probably needs a look before renaming fields rather than methods.

Behaviour must not move at all. The digital and block series still take the later sample on a pixel tie. Digital, block and lite series still shift Y by `m_dOffset` before converting it. Points-type and error-point series still overwrite top and bottom only through the same conversion. The reversed-axis fill swap still keys off the same flag.

The compiler is the main guard here. A test should still fix the observable results: `NearestX`, `CoordTop` and `CoordBottom` for a sampled series at a known index, the tie-break choice for digital and block series, and the blended hair-cross colour when mixing is on. It should also fix which fill is drawn for each combination of Y-axis reversal and the `reversed` argument, and whether `hasXAxisData` becomes true for an axis with an empty versus a populated visible-range list.